The airborne timer only resets when the character lands with enough descent and airtime to play landing dust. A short hop or a landing while still rising leaves the stale value behind, which carries into the next jump. Separately, a knockback that doesn't replace the velocity leaves the stored knockback vector out of sync with the actual motion. Both should reflect the real state.

In the grounded check, `aerialTime` is set to 0 only inside the branch that fires when `ownRigidbody.velocity.y <= 0` and `aerialTime > 0.25f`, the branch that plays the step sound and positions `jumpDust`. Any other touchdown returns true without clearing it. So after a brief hop, the timer keeps the old count, and the next fall can hit the 0.25 threshold early or act oddly. I'll clear `aerialTime` just before `return true`, so every grounded detection resets it. The dust and sound condition still reads the value before the reset, so that behaviour stays the same.

In the knockback coroutine, `ownRigidbody.velocity` is assigned from `knockBackVector` only under some condition. Otherwise `knockBackVector` holds the requested value, not the velocity in effect. The loop that follows probably uses it. Copying the rigidbody velocity back into `knockBackVector` after that check keeps them consistent either way. A test should confirm the timer is zero after a short hop, and that the loop sees the real velocity when the override is skipped.